Several test classes carry their own private copies of the same reflection helpers for reaching a form's or panel's private fields, calling its private methods, and spinning the message loop until an async call finishes. The copies have drifted. In the main-form tests, for example, a timeout just stops looping instead of failing with a clear message. I want one shared set of helpers that every form and panel test uses, with the same timeout and exception behaviour everywhere, so new UI tests don't copy the code again.

Today `AnaFormTestleri` has its own `Alan`, which returns a bare `object` that every caller casts. It also has `Tikla`, which fires `OnClick` on a control, and `Calistir`, which invokes a method by reflection. If the result is a `Task`, `Calistir` pumps `Application.DoEvents` with a short sleep until the task completes or a deadline thirty seconds out passes, then calls `GetAwaiter().GetResult()`. When the deadline passes, the loop simply ends and `GetResult` blocks on an unfinished task on the UI thread. That gives a hang rather than a failed assertion. `LisansHakkindaTestleri` and `MagazaTestleri` each define their own `Cagir`, generic `Alan<T>`, `Bekle` and `Kadar`. Their `Kadar` does assert "zaman aşımı" after the wait. None of the copies unwrap `TargetInvocationException`, so a failure inside the form shows up wrapped and hard to read.

I'll put a single `FormYardimi` next to `StubOturumu` in the shared test support file, since the licence and store tests already open a stub session there. It will offer a typed `Alan<T>`, a `Cagir` that rethrows the inner exception with its original stack, `Bekle` overloads for an untyped task, a `Task<T>` and a condition, `CagirBekle` for the invoke-then-wait pattern, and `Tikla`. The condition wait asserts on a stopwatch each pass, so a stuck task fails instead of hanging. `Bekle` on a non-task result returns at once, which keeps `CagirBekle` usable on synchronous methods as `Calistir` was. I'll include `Static` in the binding flags so static members are reachable too. I'm keeping the class a static partial so later dialog-answering helpers can sit beside it.

`Tikla` and `Alan` here are `internal static`, so other test classes probably call `AnaFormTestleri.Tikla` or `AnaFormTestleri.Alan`. I need to look for those callers and move them to `FormYardimi`. Every other test class with its own copies should lose them in the same pass. Then nothing still binds to the old names.

The existing tests should pass unchanged in meaning. That covers the section list and the default "Panel" heading, the start-up section chosen from the key and agreement state, and the licence and discount panel checks. A timeout should now surface as a failed "Beklenen durum gelmedi." assertion, and an exception thrown inside a reflected async method should surface as its own type.